Some XML doc comments in the HttpApiNetMedia streaming code have spelling mistakes. The Start method's summary says "Kicks of" where it means "Kicks off", and the VideoSampleDecoded event's summary misspells "successfully". These show up in IntelliSense and generated API docs, so they should read correctly.

The summaries on Start(DecodeOptions) and on the VideoSampleDecoded event carry typos: "Kicks of the streaming asynchronously" should say "off", and "succesfully" is missing an s. Nothing about behaviour is wrong. Only the comment text is wrong, and that text reaches users through tooltips and any generated documentation. The fix is to correct the two words and leave every signature, lock and event declaration as it is. I'm tempted to also smooth the article in "an video sample's been", but I'll keep this to clear misspellings and not reword anything. That keeps the change trivially reviewable.

Because these are comments, no test can pin anything down. A build that still produces the XML docs without warnings is enough. Similar typos probably exist in other files of the project, and those are worth a quick search and the same kind of fix.